When a form requests an ITS token, it freezes until the reply arrives. If the reply never comes, or the form is closed, the wait never ends. The form should give up after a bounded time, show a clear token-generation error, and skip the request.

Today, after Send_ITS_Token_Req is sent through SendDataToOrs, the code spins on `while (tokenRecieved == false)` and calls Application.DoEvents. Only ITS_Token_Received sets that flag. If no matching reply comes back, the loop never exits. It also runs flat out with no pause, and it keeps going even after the user closes the form. The same pattern appears in several other forms, so they all need the same fix. I'm keeping the DoEvents pump because the handler probably runs on this UI thread and depends on it. I'll add a 20-second deadline, stop when this.IsDisposed, and put a Thread.Sleep(1) in the loop to stop it hogging the CPU.

After the loop, the RaiseMFDTokenGenResp handler is still detached. If the flag is still false, I set lblErrMsg to "There is some problem in token generation. Contact System Admin." but only when the form isn't disposed. Then I return before the existing lblErrMsg check. Tests should cover three cases: no reply returns after about 20 s with that message; closing the form mid-wait exits without touching the disposed label; a normal reply still proceeds.